The message box in the scene we build for the engine tests is a bare object with an empty "Panels" child. It has no OK or cancel buttons, nothing hides its panels after it closes, and the UI camera cannot hit any control by a click. So no test can confirm or cancel a box through the screen, for example exiting the game from settings or answering the exit prompt. The announcement screen also lacks its tab buttons. The scene needs a message box that opens, closes and is answered by clicks as in the real game, and an announcement screen that is complete.

Today the UI root's camera is set to the NGUI layer with a culling mask and a UICamera, but its clip planes keep their defaults. `MessageBox` creates "UIMessageBox" with an empty "Panels" child and adds `UIMessageBox` with none of its fields filled. `UI_Announcement` gets only its `animTween`. The `Tween` helper adds a TweenAlpha and a UIPlayTween but never tells the play tween which object to drive. Whatever `UIMessageBox` does with its play tween or its gold buttons therefore has nothing to work on, and a "click" on a path under the box has no collider to land on.

The clicks are the main need. UICamera picks controls by a ray from the camera, so every clickable thing needs a collider on the NGUI layer. The camera must also see z 0, where the widgets sit. I set the near plane to -10 and the far plane to 10 so that depth is inside the frustum. I think the camera probably shares that depth with the widgets, so the default near plane would cut them off. I add a small generic helper that makes a named child on the NGUI layer, places it, gives it a BoxCollider of a given size, and adds the component. Sizes are in world units, 64 pixels each. The OK and cancel buttons sit at x -1.5 and 1.5 with width 2.8, so they do not overlap, and their parent is at y -3.5 so both are below the middle of the screen. I wire their `onClick` to `OnOk` and `OnCancel` through EventDelegate. A click then follows the real button path rather than a direct message send, and the tests can tell the two apart.

For showing and hiding, the box keeps eight numbered panels under "Panels", and the buttons live on panel 0. The box's `m_PlayTween` is a UIPlayTween on "Panels" that tweens that object and uses DisableAfterReverse, so closing the box hides the panels again. "Panels" starts inactive, so a closed box shows no buttons. I also fix `Tween` to set `mTweener` to its own object. Without that, every play tween built this way probably plays nothing, which makes the box's own tween the only correct one.

For the announcement screen I add a `btnGroup` with "activeButton", "highlight" and "updateButton" as children in that order. The highlight must be child 1, which the screen probably looks up by index. This still needs a check against `UI_Announcement`.

Tests should pin down several things. Clicking the left button under "UI Root/UIMessageBox/Panels/0" confirms and clicking the right one cancels. Escape on the title screen opens an exit box that quits only when it is confirmed. Confirming exit from settings loads "Startup". Listing the box's contents shows "GoldButtonLeft" while the box is open and not after it closes. No exceptions should be logged along the way.